The participant card that opens from the participants list has only one action: giving that participant the floor, which closes the card. A host who wants to steer a participant's camera (far-end camera control) has no way to reach that control from the card. The card should also offer a camera control action, with a localized label. Choosing it should open the camera control page for that participant. The existing allow-to-talk action should keep working as it does today.

Right now the participant buttons control holds a single allowTalkButton. It is docked to fill a 280 by 40 area, its text comes from Program.Lang("Allow_To_Talk"), and clicking it gives the participant the floor and closes the card. The floating form that hosts this control takes the participant's display name, and I plan for it to provide a ShowFECCPage method that brings up the camera control page. That method probably needs checking before I rely on it.

I'll add a second button, cameraControlButton, labelled with Program.Lang("CAMERA_CONTROL"). Its click handler calls floatingForm.ShowFECCPage(). I'm adding it to the same control rather than giving it a separate card, because the card is already positioned next to the list and sized around this control. For layout, the new button docks to the bottom with a height of 40 and the talk button keeps DockStyle.Fill. The control's height doubles to 80, so each button ends up about 40 tall. Fill is added first and Bottom second, so I need to confirm the docking order still gives the bottom strip to the camera button and doesn't let the fill button cover it. The language resources also need a CAMERA_CONTROL entry. The floating form may need more height to fit the taller control.

A test should check three things. The card shows both buttons with their localized texts. The talk action still sets the participant to Talking and closes the card. The camera action opens the camera control page and does not close the card.